Opening a company from the company selection list, the find screen, or file open, or right after adding a JET or SQL company, does not open the chosen company. These callers pass 0 as the id and identify the company by file spec or database name, so the open must use that value.

Inside OpenCompany, a Select Case on ae_Caller decides how to open. OpenCoCreate, OpenCoConvert, OpenCoInstall, OpenCoOpenFile and the other cases in that group open by as_FileSpec, and every other caller opens by ai_Id. frmCoSel calls with CoSel, coSelSQL and coSelJET, and frmCoFind calls with eCoFind. Each passes 0 for ai_Id and puts the list key, database name or file name in the string. Those callers fall into the id branch, so the open probably looks up company 0 and fails or loads the wrong company. FileOpen probably has the same problem, and its callers still need a look.

The smallest fix is to add CoSel, coSelJET, coSelSQL, FileOpen and eCoFind to the file-based case list. The other option is to change every caller to pass a real id, but these callers only hold a spec. The routing comment already describes this split, so I keep to it. The callers now compare the result with OpenCoResults.Success, and frmCoFind also accepts ReOpened. The result enum and any other code that checks the result still need a look. A test should call OpenCompany with each of the five callers, an id of 0 and a valid spec, and check that the company named by the spec opens and returns Success. It should also check that the id-based callers still open by id.